The motion-visit-fixed service in the database services layer no longer compiles. Its lookups by id and by code call the base repository filtering methods with an argument name that those methods do not accept. Its NotFound errors also go through a `ResponseCode` alias that does not resolve to the enum they expect. The whole services project fails to build because of this one file. I want it to compile again against the current base repository and response-code types. Its behaviour must stay the same: only active records of the current tenant are found, and anything else is reported as NotFound.

The service has six single-record lookups: `GetById`, `GetFullById`, `GetBaseById`, `GetByCode`, `GetFullByCode` and `GetBaseByCode`. Each one calls `GetFilteredAsync`, `GetViewFilteredAsync` or `GetViewBaseFilteredAsync` on the base class, passing a predicate that matches the id or `MotionVisitFixedCode`, `Eid == _global.Eid`, and `Active`. Each takes `FirstOrDefault()` of the result and throws `ApiException(ResponseCode.StatusCodeEnum.NotFound)` when nothing comes back. The logic is fine. The problem is two compile errors.

The first error is the named argument. Every call passes the predicate as `expression:`. The base repository methods now probably call that parameter `filter`, so the named argument no longer binds. The new services that share the same base class, such as `FunctionalityService`, `AttributeService` and `VisitFixedService`, pass the predicate positionally, which fits a renamed parameter. I could switch these six calls to positional arguments as well. I prefer to rename the label to `filter:`. It is the smallest edit, it keeps the call sites readable, and it fails loudly again if the parameter is ever renamed, instead of silently binding to some other parameter. I still need to confirm the exact parameter name on the base methods before relying on it.

The second error is the alias. `ResponseCode` is currently aliased to `...BaseApi.ResponseCode.StatusCodeEnum`, the enum itself. The throw sites then write `ResponseCode.StatusCodeEnum.NotFound`, which would look for a nested `StatusCodeEnum` inside the enum. That cannot resolve. There are two fixes. I could keep the alias on the enum and rewrite every throw as `ResponseCode.NotFound`. Or I could point the alias at the containing `ResponseCode` type, so the existing `ResponseCode.StatusCodeEnum.NotFound` reads correctly. The second fix is a single line and leaves every throw site as it is, so I take it.

While I am in the usings, I drop `CYDEVEX.Transverse.Models.Enums`. As far as I can tell nothing in this file needs it, and it could introduce an ambiguous `StatusCodeEnum` or similar name. I should still check that nothing further down the file, past the lookups, uses a type from that namespace. If something does, I keep the using. The other usings stay untouched.

Behaviour must not change. The tenant and `Active` filters stay exactly as written. The comments say a record of another tenant or an inactive one is reported as NotFound, the same as a missing id. For codes, several matches resolve to whichever comes first, because only `FirstOrDefault` is applied and there is no explicit ordering. I am not adding an ordering here. Other parts of the file, such as the set lookups and inserts, may have the same `expression:` pattern. I need to search the whole file, and probably the sibling services that weren't rewritten, for `expression:` and for the old alias form.

The first test is that the project builds. After that, a service test should pin down five things. `GetById` returns the record for the current `Eid` when it is active. It throws `ApiException` with NotFound for a missing id, for an inactive record, and for an active record of another tenant. The same three NotFound cases apply to `GetByCode`, and to the full and base view variants, so the view-based calls are confirmed to be wired to the right base methods.